The shorter SetEntityDescriptorAsync overload, which takes no id or email attribute, should behave exactly like the longer overload called with no attributes. Today it builds its request through a different builder form, so the two entry points can drift apart.

Right now the short extension method calls XSamlEntityDescriptor.Build.Set with only the service id, provider id and descriptor. The longer overload next to it takes idAttribute and emailAttribute, and it probably passes them on to a five-argument Build.Set. So the two overloads reach the builder through different forms. What the three-argument form does with the attribute fields, whether it leaves them out or sets some default, still needs a look. Either way, the short overload's behaviour depends on a builder form I don't want it to depend on.

My fix is to have the short overload call the five-argument Build.Set and pass null for both attributes. That states plainly that no attributes are set. I'm not chaining to the long extension method, because a direct builder call keeps the code flat and obvious. The null handling inside the builder still needs checking. A test should show that the short overload's request matches the long overload's request when both attributes are null.